The public wrapper methods EloSetTouchReportingState and EloSetLeftHandedMouse put interop marshalling attributes on plain managed bool parameters. The file also imports namespaces it does not need. Callers should see ordinary .NET signatures, with no interop noise in this managed layer, and behaviour should stay the same.

These two methods are ordinary managed instance methods, not P/Invoke declarations. Each takes a bool and converts it to 1 or 0 before calling EloPubIf, for example `bLeftHandedMouse ? 1 : 0`. A comment in EloSetTouchReportingState says the driver receives an integer. That means `[MarshalAs(UnmanagedType.U1)]` on these parameters is never used when marshalling and only misleads readers about what crosses the native boundary. Removing the attribute leaves the methods free of anything from System.Runtime.InteropServices. Microsoft.Win32 also appears unused here, so I'll drop both using directives. I should first confirm nothing else in the file uses Registry or other InteropServices types, or it won't compile.

I'm not changing the int conversion or the EloPubIf declarations. The native side still needs integers, and where the attribute actually belongs is in EloPubIf, if anywhere. The method names, parameter types and return types stay the same, so callers are unaffected. A test should check that passing true and false still sends 1 and 0 to the driver calls.